The code that builds the game's scene is hard to read. Nearly every object is made with a new GameObject call that lists its component types. A separate GetComponent call then reaches the script on it, and extra locals such as script hold the same object under two names. I want this setup to be short and direct, so each object and the field it fills take one clear line. The built scene must stay exactly as it is: the same names, components, parents, prefab handling, tag and returned animal object. The tests rely on all of these.

Load clears Scene.objects, Scene.invokes and the time, then builds the scene. That is a GameManger with Score and Stars texts, and an Animal with a sprite, audio, a collider, a microphone object, a Star prefab and three balloon children. It also builds a following camera, a DarkCloud with Hand and Point children, and a tagged BackGround. The pattern repeats everywhere: build a GameObject from a list of types, then call GetComponent to reach the one component that matters. The animal is kept as both animal and script, and the camera and cloud each need a GetComponent just to set one field.

I want a small generic helper in this class. It takes the name and any extra component types, adds the wanted type to the end of the list, builds the object and returns that component. Locals then hold the component that is actually used, and I reach the GameObject through .gameObject where a field or Scene.objects.Remove needs one. Plain method wrappers per object would not remove the duplicated type-then-GetComponent step. Putting the main type last keeps the animal's order the same as today: SpriteRenderer, AudioSource, BoxCollider2D, Animal. The Hand's two components swap order, with BoxCollider2D now before AudioSource. That should not matter for lookups by type, but I will check that nothing reads components by position. The Balloon children have no components, so I leave them as bare GameObject calls.

Appending to the params array needs System.Linq. With no extras, the array is empty, not null, so Append is safe. Fields that expect GameObjects, such as micVolume, Star, Animal on the camera and Player on the cloud, now get .gameObject from the returned component. Load's signature stays the same, so it returns animal.gameObject. The Star must still be removed from Scene.objects right after it is made so that it stays a prefab. The BackGround tag now goes through .gameObject.tag.

Tests should show that the scene is unchanged. Program.Load must still return the animal's GameObject, and GameObject.Find must still locate Star, Hand, Point, DarkCloud, Camera and BackGround. The animal must keep exactly three child transforms besides itself. GameManger.instance.scoreText and starText must be the built Text components, so a test can read them directly instead of looking them up by name. The camera must start at (0, 2, -10). The Point collider's size must stay at 10 by 1 so that the game-over and score paths behave as before.